Several scripts fail to resolve references to the tooltip system. Qualified names like GenericTooltipSystem.X or TooltipClientInterfaces.X no longer bind reliably, and the using blocks carry stale namespaces that may now clash. The project needs to compile again with unambiguous tooltip references and no dead imports.

This building-production file imports Kingdom.Application.Generic.Tooltip.GenericTooltipSystem and its Extensions. Its code probably refers to members as GenericTooltipSystem.Something. From inside the Kingdom.Run.Building.BuildingProduction namespace, that partial name no longer resolves cleanly, probably because TooltipClientInterfaces and related types are being moved and reorganised elsewhere. Rewriting every call site would be noisy. Instead I will add a using alias, GenericTooltipSystem = Kingdom.Application.Generic.Tooltip.GenericTooltipSystem, so the existing qualified references keep compiling as written.

While I am in the file I will drop using Kingdom.Run.Contract and using UnityEngine.Playables. I expect nothing here uses them, and the Contract namespace is a likely source of ambiguous names, but I still need to confirm neither is referenced before removing them. The sibling production file needs the same treatment, and other tooltip clients need similar aliases for TooltipClientInterfaces and TooltipClassInterface. The check is simply that the whole project compiles without ambiguity errors and tooltips still render.